On the mobile password-recovery page, an unregistered email address gets the "your email is not registered" message even when no verification code has been entered. The page tells whoever is asking which addresses have accounts without passing the code check first. The code check should run before the account lookup.

The submit handler on the mobile GetPassword page runs an else-if chain. The `user == null` branch sits ahead of the check for an empty code (or the placeholder "请输入验证码") and ahead of the wrong-code check. So a blank code with an unknown email yields "抱歉，您的邮箱尚未在我们网站注册过". I am moving the `user == null` branch below both code checks and leaving its message unchanged. I am not adding a separate guard, because reordering the chain is the least intrusive fix. The earlier branches in the chain stay as they are.

The test should pin the new order. For an unknown address with an empty txtCode, the error must start with "请输入验证码". The existing assertions for code "1" still hold: the unregistered message for the unknown address and the sent-mail message for the real one. They probably pass because the test environment accepts "1" as the code, but that is worth confirming.